In HorseGameManager, the line that finds the matching tens/units index ends with a long trailing Romanian comment. It repeats what the English comment above it already says and makes the line hard to read. Remove the redundant trailing comment and leave behaviour unchanged.

The lookup uses Enumerable.Range over correctNumbersZecimaleList.Count with FirstOrDefault. It picks the first k where the tens list matches hovers[i].hoverNumber and the units list matches hovers[i + 1].hoverNumber. The English comment above it already explains this, including that a miss falls back to index 0, which then fails the check below. The trailing Romanian note says roughly the same thing, so it adds nothing but width. I only drop that trailing text. I keep the English comment and the Debug.Log.

I leave the logic alone on purpose. The FirstOrDefault fallback to 0 is already handled by the equality check that follows. Changing it would be a behaviour change, not a cleanup. Nothing else needs to change, because only a comment goes away. There is nothing to test beyond confirming the file still compiles and the matching behaves exactly as before.